The world tests check that the generated map has water, land and trees. They never check that land cells touching each other are labelled as the same landmass. The placement test only covers two refusals for a held house: open water and the keep. It does not check that a house is refused on free land belonging to a different island from the keep. Both are player-visible rules. Islands decide territory, and building off the keep's island must fail with an outside-of-territory result. A regression in either should make a test fail.

Today the world generation test regenerates with seed 77. It asserts that some water cell has landMassIdx -1, that some plain land cell has a non-negative index, and that trees exist. Nothing there would catch a landmass labelling that splits one island into several indices, or leaves a land cell at -1. The placement test holds a smallhouse, points at a 7×7 patch of pure water and expects CannotBuildOnWater. It then points at the keep and expects ExistingStructure. Territory limited to the keep's landmass is not exercised at all.

For the landmass check, I want a single property over every cell. If a cell is not water, its index must be non-negative. Its right neighbour and its upper neighbour, when they are not water either, must carry the same index. Checking only +x and +z is enough, because every adjacent pair is covered once from its lower side. I use GetCellDataClamped so edge cells compare against themselves instead of going out of range. Water neighbours are skipped, since their -1 is correct. Because the property covers every cell, one DoesNotContain over the whole array is the tightest form. It reports the offending cell directly. This needs Linq's Any, which the file probably already pulls in alongside its other Enumerable use.

For placement, I want a third refused spot: plain land, fully inside a 7×7 block, on a landmass that is not keep.LandMass(). The existing water search already finds "a 7×7 block all satisfying X". So I generalise it into a local function taking the cell predicate, instead of copying the nested Range loops. The three cases then share the same point, click and assert body. A tuple array with a foreach keeps each target beside its expected PlacementValidationResult. I update the comment above the test to mention the other island.

Edge cases follow from the search. First finds the first matching block, so the test depends on seed 77's map having a second island with a 7×7 interior of plain, tree-free land (Type None). If no such block exists, First throws. That is acceptable as a loud failure, but the test then needs a different seed. Demanding Type None around the centre also keeps the refusal from being blamed on trees or other resources instead of territory. The 7×7 block presumably leaves a margin around the house footprint; I still need to confirm that this margin covers smallhouse so that a footprint cell never reaches water. I also rely on the camera having been homed with Backspace. Pointing at the far island must still land the cursor on it, which I should check visually once.

The tests should pin down two things. Adjacent land is always one landmass index. CanPlace returns OutsideOfTerritory on another island while the player's building list still contains only the keep. The existing assertion after the loop already confirms that last point.